Platform2DPath carries a TotalCost that means different things depending on how the path was built. For a direct walk it is the horizontal distance to the target. For a searched route it is the search's route cost. Callers can't rely on it or compare it across paths. Remove the value from the path result so it can't be misread, and keep path building otherwise unchanged.

Right now BuildResult takes a float cost and forwards it into the Platform2DPath constructor, where it is stored as TotalCost. The immediate direct-walk branch computes that cost as Mathf.Abs of the x difference between the resolved target and the request start. The searched branch passes route.Cost. So one property holds two unrelated quantities: a raw horizontal distance in one case, and whatever the search's cost model produces in the other, which is probably weighted by the cost context. I could make the two consistent, for example by running the walk through the same cost model, but that invents a semantic nobody has asked for. Dropping the value is simpler and more honest.

To do that I remove the cost parameter from BuildResult and stop computing the Mathf.Abs distance in the immediate path. The searched branch keeps passing its optional end position, now in the slot right after graphRevision. Platform2DPath loses both the TotalCost property and the constructor argument. Because `end` is optional, I need to check that no call site now passes a float where a Vector2 is expected. Any other code reading TotalCost, or constructing Platform2DPath with six arguments, still needs a look and will fail to compile until it is updated. Tests should pin down that both the direct-walk and searched results still carry the same commands, completion kind, start and end positions, and graph revision.